When a text editor is open in a document window, its own commands never reach it. Go To Line, bookmark navigation, Select All and indent commands do nothing or stay disabled, because command routing only reaches tool windows. Document windows' active views should receive commands first, just as tool windows do.

Today the CommandService builds its target list from the active window. If that window is an IToolWindow, it also adds the window's HostedControl when that control implements ICommandTarget. After that come the module registered for the command's group and then the shell. A document window gets no such treatment, so the control inside it is never asked. The text editor registers handlers such as GotoLine, NextBookmark and SelectAll on its command target. Those handlers never run when the editor sits in a document, and the group module or shell decides instead.

The fix mirrors the tool-window branch. If the active window is an IDocumentWindow with a non-null ActiveView, I add that view's Control as a target through AddTarget, which probably skips nulls, so a non-target control is harmless. I check ActiveView for null because a document may have no view yet. I only route to the active view, not to every view, because only the focused view should answer. The class summary needs updating to describe the new routing. A test should show that a document whose active view hosts a command target gets the first say before the module and the shell. It should also show that a null ActiveView falls through cleanly.